When Play begins, a robot part that is made live (no longer floating) turns dynamic immediately. Live mode has not begun yet at that point, so the level's volumes are not listening. The part can start moving without those volumes ever meeting it, and it behaves differently from a LiveRigidbody, which waits for Play. Such a part should stay still until live mode has started and then become dynamic, so the volumes see it as it begins to move.

Today the Throwable's isFloating setter mirrors the flag straight onto the Rigidbody. Floating means kinematic, and clearing it makes the body dynamic on the spot. RoBit init happens as Play begins, between Playspace's LiveModeWillChangePre and LiveModeChangedPost messages, so the body is simulated before live mode and its volumes are in place. I want to hold the body kinematic through that window. My plan is to subscribe through Messenger.Require in Awake. A static flag is set from the WillChangePre payload and cleared on ChangedPost. The setter keeps a per-instance "held" bit when floating is cleared while the flag is set. Then the body's isKinematic is floating OR held. On ChangedPost each held instance drops the hold and goes dynamic, but only if it is still not floating.

One static flag is enough because live mode is global. Every Throwable receives both messages, and the last to handle WillChangePre just sets the same value. The hold has to be recomputed every time floating changes. Otherwise re-floating a held part and then releasing it after live starts would leave it kinematic for good.

RoBit also needs to set isFloating to true on construct and on reset, so that pooled parts start kinematic and Init's release actually passes through the setter.

A test should check three things. A part released during the window stays kinematic until ChangedPost and is dynamic after it. A part re-floated before ChangedPost stays kinematic. A part released outside the window goes dynamic immediately.